Formulas on controls outside a grid cannot read one top-level row's cell. A user wants to write [//grid(1)/Price] to reach a row by index, or [//grid(Qty=2)/Price] to reach the first row whose cells hold given values. Both should recalculate when that cell changes.

Today DoesRowMatchCriteria takes a DataGridViewRow and reads each criterion's cell through row.Cells[name].Value. It turns that value into an UltraCalcValue and compares it with the criterion text. The comparison is numeric when both sides are numbers, otherwise case-insensitive text. The UltraGrid's root reference needs this same matching for its new FindItem(name, index) overload, which walks Grid.Rows. But an UltraGridRow is not a DataGridViewRow, and I don't want a second copy of the comparison rules that could drift apart. So I'll make the core overload take a Func<string, object> that returns a cell value by column name. The DataGridViewRow overload stays as a thin wrapper, which keeps its existing callers unchanged. The grid side can then pass a lambda over row.GetCellValue.

The matching itself stays the same, including the null check. An unknown column name is the caller's problem. The grid checks Band.Columns.Exists before calling, and it returns a reference error when nothing matches. RefLoop also has to pass the scope of //grid(...) on to the next step. A test should show that grid(1)/Price reads the second row, that grid(Qty=2)/Price*10 gives 40, and that editing the cell updates the label.